The pillow event, like the other room event scripts, picks its dialogue lines with bare numeric indexes into the scenarios array. Which line is which is hard to read and easy to break when scenarios are edited. Each lookup should say which message it means, and what the player sees must not change.

Today PillowEvent uses three scenario lines. When the pillow is first taken it shows the Pillow_2 sprite, sets ItemFlg and passes scenarios[1] to getItem. DifferSelectITem shows scenarios[0] while ItemFlg is false and scenarios[2] once it is true. I am replacing those literals with casts from the message enum, the same pattern I am applying to DogFigurineEvent, DoorEventChapter, CurtainEvent and ChairEvent. A named member makes each call site say which line it wants.

Behaviour only stays the same if the enum's order matches the old numbers: DifferMessage must be 0, GetMessage 1 and none 2. I need to check that order before relying on it. Why the after-pickup line is called none is unclear, and that name may deserve a second look. I am not reordering or resizing the scenarios arrays set in the inspector. A check should confirm that each of the three paths still shows the same text as before.